DouShopHelper.Marshal sorts keys and drops nulls only in objects that sit directly inside other objects. Objects inside arrays, such as a list of SKUs, keep their original key order and their null members. The platform's sign depends on canonical text, so arrays must get the same treatment as objects.

Today the sorting converter in DouShopHelper reports that it can convert only when objectType is JObject. Its WriteJson sorts members, drops nulls, and sends nested values back through the serializer, so nested objects get handled recursively. A JArray is not taken by the converter, though. It gets written by the default path, and the JObjects inside it probably never reach the converter. That leaves them unsorted and keeps their nulls, and whole floats inside them may not come out as integers. The fix is to let CanConvert accept JArray as well. For an array, WriteJson writes the array start, passes each item back through serializer.Serialize, and writes the array end. That way each element goes through the same rules as a top-level value, and I don't need a second sorting routine.

The existing Marshal test should cover this. It takes a "skus" array holding a dictionary that has a null "z", a stock of 2.0 and a code. The expected text puts the array last among the keys, and the element comes out as {"code":"A","stock":2}. The test's name should also mention arrays.